The XML doc comments on the reflection extension methods in MethodInfoExtensions only repeat what the method name and signature already say. Trim them so each summary keeps just the non-obvious behaviour callers need, or drop it when nothing is left.

The summary on IsDefined<T> says it is true when the member carries a T and that attribute then holds it. The name and the ref parameter already tell the caller that. The summary on GetParameterTypeAt restates "the type of the parameter at index" before reaching the one useful fact, that it returns null when there is no such parameter. The summary on ToStringSignature gives the example format and then paraphrases the withDeclaringType flag, which explains itself. Noise like this makes the real caveats easier to miss.

So I delete the IsDefined summary entirely. GetParameterTypeAt keeps only the null case, and ToStringSignature keeps only the format example. I am not rewriting them in a different style, because the short caveat-only form already reads well. The method bodies stay untouched, so behaviour does not change and no test is needed. The only check is that the XML documentation still builds with the shorter summaries. Other files with similar comments probably deserve the same pass, but that is a separate look.